The data model rights check form has two problems. Clicking Exit during a check closes the window right away, while the background worker may still be finishing the current item. Running a check a second time on the same rows stacks more result cells onto each row instead of replacing the earlier ones. Exit should wait until the worker has actually stopped before closing. Each run should leave every row with exactly one set of result columns.

Right now btn_Exit_Click calls btn_Stop.PerformClick(), which only raises the stop flag, and then calls Close() straight away. The worker thread can still be running an item and touching controls on a form that is going away. I don't want to block the UI thread with a Join, because the worker probably marshals updates back through the method that sets btn_Start/btn_Stop enablement, and a Join could deadlock. So the Exit handler should check whether this.thread is alive. If it is, the handler sets a deferred-close field and returns. That enablement method then calls Close() when it is switching back to isEnable and the field is set. If there is no thread, or it has already finished, Exit closes immediately as it does today. I still need to confirm that the worker always re-enables the controls on every exit path, including stop and error. If it misses one, the form never closes.

The second bug is in the result loop. It assumes a freshly loaded row with 8 cells (No. plus 7 columns) and appends three. After an earlier run the row already has more than 8 cells, so the new results land at index 11 and later and are never displayed in the result columns. I'll trim SubItems back to 8 before appending, so results always sit at indexes 8, 9 and 10. Tests should cover two consecutive runs (each row ends with exactly 11 cells) and Exit during a run (the form closes only after the controls are re-enabled).